The MercadoLibre model's tests cover only part of its public surface. The second order model's status update, the other tracking-update versions, splitting an order into its own shipment, and most carrier label layouts run without any test. A regression in any of them would show up only when a real order ships or a label prints wrong. The suite should check what each of these does to the database, to the marketplace's shipment, and to the label's page size and page count. Then a change to one carrier's layout or one tracking path is caught before release.

The existing status test already pins down how `ActualizaEstatus` stores the shipping id number for order 8106, and that an order missing from the database changes nothing. The parallel path through `GetOrder2` and `ActualizaEstatus2` has no check. I want the same order, 2000001234567890 with shipment 41000000001, to go through that path. The assertions are that it reports one row and sets `sale_order_type_id` to 0. The earlier assertion already fixes the tracking number as "41000000001", so appending to that test keeps the setup shared instead of repeating it.

The tracking updates get a test of their own, against a fresh order 2000001234567894 inserted into `m_meliorder` for local order 8107. Any `pcg_request` rows for 8107 are cleared first so the counts are exact. `MeliUpdOrderTrackingNew` sends two requests: the tracking number alone, then the shipped status. So the answer should contain the shipped status, and `GetShipmentInfo` should then report tracking "555". `MeliUpdOrderTracking_1_5` should replace it with "556" and leave exactly one `pcg_request` row with source 'ML_1_5'. `MeliUpdOrderTracking_1_5_New` sends a seller notification. Its answer should carry the "received" status, and it should add a second row under the same source. Counting rows shows that each version logs its request and that neither logs twice.

Splitting gets a short test. `MeliSplitOrder` for order 2000001234567895 should return a body naming that order in its orders list, and the old shipment 41000000006 should then read "cancelled". A second call on the same order should fail. I want to check that the marketplace's refusal, containing "cannot be split", comes back as the answer's body and is not swallowed or thrown. These tests rely on the fake marketplace behind `Conectado()`. Whether it already answers these shipment PUTs, notifications and the split endpoint still needs a look. If it does not, it has to learn them, and the seed data for orders 8107 and 8108 probably has to exist too.

The layouts are the bulk of the work. There are 24 `Manipulate…Pdf` variants, and one test per layout would mostly repeat the same lines. Instead I build a table of name and function pairs. The two variants with an extra parameter are wrapped in lambdas: CoordinadoraV2 with 1 and CoordinadoraExito with 4. Each pair maps through `PdfTests.Hojas` to a string holding the name, the page size in points and the page count, and one `Assert.Equal` compares the whole list. A failure then prints every layout at once, which makes a single wrong carrier easy to spot. The input is a three-page letter label from `PdfTests.Etiqueta`, all for order "8110", so the layouts overwrite each other's output file, and that is intended. The Linio and Claro tests use the same helpers, so the shared helper in the PDF test class has to exist and agree with them. This file also needs `System.Linq` for `Select`, and `PageSize` unqualified probably needs an iTextSharp using. Both are worth checking at the top of the file.

The expected values are what a reader needs explained, so the comment spells them out. In points, 10 cm is 283, 15 cm is 425 and 20 cm is 567. Some layouts drop the marketplace's closing page and keep two: EnviaEstandar, MensajerosUrbanos, DHL and MEL. ServiEntrega and its V2 keep the first page only. PaqueteExpress2 keeps the third page only, laid across at 567x283. CoordinadoraExito gives one copy per piece, so it yields 4. Carta stays at 693x536 with three pages, and PaqueteExpress stays at 612x383.

The test must pin down the exact size and count for each name. Then any change to margins, rotation or page selection in one layout fails loudly while the others still pass in the same message.